Vacation schedule items can be edited and removed by anyone holding only the Create right. Edit and remove do not check the Edit or Delete rights, so administrators cannot grant "add only" access or withhold deletion. Editing should require the Edit right and removing should require the Delete right, matching how these rights are meant to be assigned. Adding keeps requiring Create.

Right now AddAsync, EditAsync and RemoveAsync in this vacation schedule items processor all call _rightChecker.HasRight against UserRightsConstants.VacationScheduleItems with UserRightFlags.Create. The comment above the add check even says no separate edit or delete flag is consulted. So a user with Create can change or delete existing items. A user who has Edit or Delete but lacks Create is refused with "Common.RightsConflict". The fix is narrow: EditAsync checks UserRightFlags.Edit, RemoveAsync checks UserRightFlags.Delete, and AddAsync stays on Create. The comment gets rewritten to describe the new mapping so it no longer states the old behaviour. The same pattern appears in other processors. ProjectHours edit and remove, EmployeeProjectSchedule's RemoveAsync and RemoveRangeAsync, and two checks on VacationSchedule all move to Edit or Delete alongside this, so the rights model is consistent across scheduling.

This can lock out users who have only Create today and rely on it to edit or remove items. Their roles probably need Edit and Delete granted, which is worth checking in seed data and test fixtures. Tests should cover all three cases. A user with Create but not Edit gets "Common.RightsConflict" from EditAsync. A user with Create but not Delete gets the same failure from RemoveAsync. A user holding the matching flag succeeds.